The method in Hex that finds the range to the nearest living friendly leader uses the opaque locals `num` and `num2`. This makes the logic hard to follow. Rename them to say what they hold, and keep the behaviour exactly the same.

`getRangeToClosestFriendlyLeader` walks `player.aCounters`. For each counter that is a leader and not KIA'd, it measures `myFunctions.Functions.hexDistance` from this hex to the counter's `actualCounterHex`. It keeps the smallest distance, starting from `int.MaxValue`. If nothing lowered that sentinel, it returns 0; otherwise it returns the minimum. The logic is fine. The problem is that `num` and `num2` say nothing about what they hold, and the rest of the file uses a Hungarian-style `n` prefix. So I am renaming them to `nClosestRange` and `nRange`, which makes the sentinel check and the minimum comparison read correctly.

This is purely a rename. I am not restructuring the method, for example with a LINQ `Min`, because that would change how the empty case is handled and widen the review. The strict `<` comparison, the `int.MaxValue` sentinel, and returning 0 when there is no living leader all stay as they are. Both names are local, so no other code needs to change. Any test should simply pass unchanged: the minimum distance when leaders exist, and 0 when every leader is KIA'd or there are none.